Several test classes need a customer to exist before they run. Today they reach the private CreateCustomer helper in CustomerTests through reflection, by its name as a string. That is fragile: a rename or signature change compiles fine and only fails at run time. The tests should call the helper directly.

Right now the file tests (and others in Tests.Form1) call typeof(CustomerTests).GetMethod("CreateCustomer", BindingFlags.NonPublic | BindingFlags.Static).Invoke(...), passing the window and "Nils Holm" in an object array. It works only because the method is private static in CustomerTests. The compiler checks neither the name nor the argument types. If the method is renamed, GetMethod returns null, and if its parameters change, Invoke throws; either way the test dies with a confusing exception rather than a build error. The helper is also hard to find through normal references.

The simplest fix is to make CreateCustomer internal static. The test assembly can then call CustomerTests.CreateCustomer(window, "Nils Holm") in a typed way. Moving the helper into a shared base class or fixture would be a bigger reshuffle than this needs. Every reflection call site has to be converted, including the one-line wrapper in the references tests that forwards name. Once the calls are gone, the System.Reflection using is probably unused in several files, and I should check that. Behaviour stays the same, so the existing tests are the check: they should still pass and set up the customer as before.